In the generated SDK type that sits in the Sdk.Ebx namespace, the bookmark fields and properties for play and jump behaviour point their enum types at global::Sdk.Ebx, but those enums belong to the FrostySdk.Ebx namespace. The references do not line up with the shared SDK types. Referencing the correct namespace is needed so the class builds and agrees with the rest of the SDK.

Today this class declares _PlayBehaviour and _JumpBehaviour, and the public PlayBehaviour and JumpBehaviour properties, with fully qualified types global::Sdk.Ebx.BookmarkPlayBehaviour and global::Sdk.Ebx.BookmarkJumpBehaviour. Around it, many shared EBX types are being defined under FrostySdk.Ebx, so I'm treating FrostySdk.Ebx as the namespace where these enums should be found. I still need to confirm that BookmarkPlayBehaviour and BookmarkJumpBehaviour are actually declared there and not under Sdk.Ebx. I keep the global:: qualification and only change the namespace segment. A using directive or a short name would be shorter, but within namespace Sdk.Ebx a short name could bind to the wrong type, so full qualification is the safer choice.

The attribute metadata stays as it is: EbxFieldMeta type code 16517, offsets 12u and 32u, the FieldIndex values and the Hash attributes. The doc comment says these enums take 4 bytes, like the ints beside them, so the layout should not move. Other generated classes in Sdk.Ebx that use these enums probably need the same fix, and I should search for them. For a test, I'd check that the class compiles and that reading and writing an asset with these fields round-trips both enum values unchanged.